When the database version is found only in the older "parameter" table, the version-check step deletes that row immediately, before it knows whether a newer version will be recorded. If no update is needed, the DBVERSION value is gone from "parameter" and never written to localparameter, so the database loses its recorded version. The value should move to localparameter only when a new version is actually written. Otherwise it should stay where it is.

Right now, when versionTable has a row and localparameterExists is false, the code runs a DELETE on parameter for Domain '{SYS}' and IdParam 'DBVERSION' on the spot and clears updateVersionParam. That makes the final write an INSERT into localparameter. But that final write only happens under needUpdate. When needUpdate is false, the row has already been deleted and nothing replaces it. The same loss happens if something between the lookup and the final write throws. The fix I want is to keep clearing updateVersionParam early, because that choice of INSERT over UPDATE is still correct, and to move the delete into the needUpdate branch. There it runs just before the INSERT, and only when localparameterExists is false. I check that flag again there rather than trusting the cleared updateVersionParam, because the else branch is also reached when no version row existed at all, and in that case nothing should be deleted.

The delete and the insert still are not in one transaction. A failure in the INSERT after the DELETE would still lose the value. Whether cx supports transactions needs a look, though the window is now much smaller. Tests should pin three cases, the first two with the version only in parameter. With no update, the row stays in parameter and localparameter has none. With an update, the row leaves parameter and localparameter holds the new version. With the version already in localparameter, parameter is untouched.